The chart reader, writer and XlsxChart each refer to the up/down bars object's fields by their own names: up bars, down bars and gap width, under spellings that differ. WebPair only exposes FirstProperties, SecondProperties, Width and Flags, so that code cannot reach them. WebPair should answer to every name those callers use, without copying or renaming its fields.

WebPair now stores the up bars in FirstProperties, the down bars in SecondProperties, and the gap between the bars in Width, following the order the file uses. Its bit flags live in Flags, which a BitVector16.ForProperty call takes by ref. The chart reader, writer and XlsxChart each use their own names for these: UpBars or UpBar, DownBars, GapWidth, seed-property names, and some identifiers whose meaning is unclear. None of these resolve against WebPair today. Renaming the fields would fix one caller and break the others. Copying values into extra fields would let them drift apart.

My plan is to add ref-returning properties that point straight at the existing fields. Reads and writes then go to one place, and callers can still pass them by ref as Flags already is. The types have to match exactly: TObjectProperties for the bars, double for Width, BitVector16 for Flags. The other chart classes need the same kind of aliases, probably added alongside this. A test should write through one alias, such as UpBars, and read the value back through FirstProperties. It should also check that GapWidth changes Width.